The string helper class has some readability debt that makes it harder to maintain. One public helper, which returns the text between a start delimiter and the next end delimiter, has a placeholder-looking name that says nothing about what it does. The current-date formatter uses opaque variable names (i, i1, i2, i3) for day, month, year and the loop index. The escape-sequence converter stores its result in a throwaway local before returning it. I want these cleaned up so the code reads clearly, without changing the output of any of these methods.

Three spots in this class are hard to read. The first is `Formatxxx(Message, chaine1, chaine2)`. Its doc comment says it returns the text between the first `chaine1` and the next `chaine2`, and "" when `chaine1` is missing, but the name suggests none of that. The second is the date method, which reads `DateTime.Now` into `i`, `i1` and `i2` and walks the `/`-split format tokens with `i3`. A reader has to remember that `i` is the day and `i1` the month. The third is `specialcaractere`, which assigns its chain of `Replace` calls to `laststr` and then simply returns it.

Nothing here is broken. The problem is the cost of reading it. In the date method, day and month are padded with a leading "0" below 10, the year is used whole for "AAAA" and through `Substring(2)` for "AA", and a "/" is added after any recognised token that isn't the last. All of that is fine, but single letters make it easy to check the wrong variable when someone edits the code. I'll rename them `day`, `month`, `year` and `k`. I'm not replacing the manual padding with a format string like `ToString("dd/MM/yyyy")`, even though it is tempting. A format string would change how unknown tokens behave (today they add nothing) and how the separators are placed, and this is meant to be a rename only. The same goes for "AA": taking the last two characters of the four-digit year string stays exactly as it is.

For the helper, `FormatSimple` describes a simple delimiter extraction and follows the style of the other method names in the file. It is a public static method, so renaming it breaks every caller. Other code in the project that calls `Formatxxx` probably exists and still needs a search and update. Any external consumers of this assembly would also be affected. I'm not keeping a forwarding alias under the old name, because the goal is to get rid of that name.

In `specialcaractere` I'll return the expression directly. The order of the `Replace` calls doesn't change, and the comment about `\\n` going first stays. The empty-format branch of the date method keeps producing day/month/year with zero padding and slashes.

A test should pin the current behaviour before and after. For the helper: "x[ab]y" with "[" and "]" gives "ab", and input without the start delimiter gives "". For the date method, compare the output against `DateTime.Now` components for "JJ/MM/AAAA", "AA", an unknown token, and the empty format, with attention to single-digit days and months. For `specialcaractere`, check a string containing each escape sequence. The project must also still build once every caller uses the new name.